The Installer class carries a lot of needless ceremony. Its constructors build a throwaway factory variable before creating the display. The install, query, local-query and synchronize methods each declare a temporary result, assign it and then return it, sometimes through an if-block that only copies a boolean. This makes a small class harder to read than it should be. The class should be tidied so each method states its result directly. Behaviour must stay exactly the same, and the tidy-up should match the cleanup under way in the config factory and entity classes.

Right now both Installer constructors create a DsDisplayFactory in a local variable only to call CreateDisplay on it once. The install method sets a local ret to false and then sets it to true only when sj.Install(Config) returns true, so it just relays that boolean the long way. The query, local-query and synchronize methods each start a local as null or false, overwrite it with the Subject call's result and return it. None of these locals is read anywhere else. That is the whole problem: there is no bug, only noise that hides how simple these methods are.

I am inlining each of these, so the constructors assign DisplayUtil from a factory created inline and each method returns the Subject call directly. I am keeping the early returns for a null Config, and for a null SyncConfig in the synchronize method, as they are. I am also keeping the setup of SchemeId and the RegisterObserver(this) call in install, in the same order. Returning straight away keeps the same results in every case, because a local's starting value only reached the caller when it equalled the call's result, and if the call threw nothing is returned anyway. I am not merging the repeated Subject setup into a helper. That would change how the class is built, not just tidy it.

The same kind of cleanup is happening in the config factory, which drops its temporary ret locals. It is also happening in the entity ToString methods, where a loop variable named var and an unclear local named persona get renamed. Existing tests should pass unchanged. If any are added, they should confirm that a null Config still gives false or null, and that the Subject results pass through unaltered.